Some local variable names in the monochromator device code in TorleTo.SpectralDevices are misspelled or say little, which makes the code harder to read and search. In the slit-building routine, `isMotorzided` is a typo and `divertorDescription` uses a different spelling from the `Diverter` API calls next to it. In related files, names such as `t` and `milliseconds` hide what they hold. The `milliseconds` one even holds seconds. The names should be spelled correctly, use the same spelling as the API, and say what the value means. Behavior must stay exactly the same.

In `CreateSlits`, a local boolean tracks whether the current port is a continuously motorized slit. It is set true when `portType` equals `OpticalPortType.ContinuouslyMotorizedSlit`, set false otherwise, and then read in both the entrance branch and the exit branch to pick which list to search. The name is `isMotorzided`, which is just a typo. Next to it, a `StringBuilder` is filled by `ApiMirror.GetDiverterPositionDescription`, but it is called `divertorDescription`. That makes a grep for "diverter" miss it. I will rename these to `isMotorized` and `diverterDescription` and change every reference. The flag has four uses, two assignments and two reads, and the builder has one use in the API call. No meaning changes, and the existing comments about the reused description buffer and the unchecked error codes stay true.

Near the end of the grating builder, the method assigns `new Grating(tempGratingInfor)` to a local and returns that local on the next line. The local adds nothing, so I will return the new object directly. I considered keeping it as a place to set a breakpoint. A single return of the constructor call is just as easy to step through, and nothing else reads the local.

The same cleanup applies to the companion files. In `ExecuteExitSlit`, the result of `ApiMirror.SetDiverterPosition` is stored in `t`. Calling it `success` says what the returned bool means. In the width-timing estimate, the variable named `milliseconds` actually holds seconds after the division by 1000, and it starts as NaN when the queue is busy or the query fails. The name is misleading, so I will call it `estimateTimeToComplete`, and the raw out value from `GetWidthProcessTime` becomes `processTimeInMilliseconds`. These are local renames inside one method each, so public signatures do not change.

Edge cases only come from getting a rename wrong. I must not miss a reference to `isMotorized` in either branch, and I must not accidentally change the `Found` logic or when the flag is assigned. The NaN initial value and the zero-timeout `Monitor.TryEnter` in the estimate method must stay as they are. Other files that are not touched here may have similar spellings. Those still need a look before I say the spelling is consistent across the project. Any public member with a misspelled name would be a breaking change, so I am leaving those alone.

For tests, behavior should be identical, so existing tests should pass without edits. A useful guard is a test that builds slits for a mono with a motorized and a manual port and checks that the motorized port becomes a `MotorizedSlit` in the correct entrance or exit list. Another should check that the time estimate returns the process time divided by 1000 in seconds, and NaN when the command lock is held.